On the HUD, a player's hand and deck don't stay in step with the player's actual cards. Whenever the HUD asks for the card visuals to be put in their proper places, for example after a draw, a play or the end of a round, it throws instead. The wanted behaviour is that every card visual sits where the player's data says it is. Cards in the hand are shown and laid out, and a human's hand shows each card's action. Cards in the deck wait hidden under it. Cards still animating out of the deck are left alone when the caller asks for that.

Right now RefreshCardsParents only throws NotImplementedException. That means any path that tries to resync a player's HUD with its data breaks, and the human can't drive a game through the hand and deck. The HUD object holds Cards and Deck but has no link to the player it represents. So I give it a Player field and bail out quietly when Player or its Data is missing, because a HUD can probably exist before a player is bound to it.

The sync works in stages. First I collect the hand's card ids from Player.Hand.GetCopyOfCards(). Then I walk the children of Cards.transform and remove any card visual whose id isn't in that set. I gather those into a list first and only then call Cards.Remove, so I'm never changing the transform's children while I iterate them. Next, every card in Player.Deck.GetCards() goes through HudDeck.Put, which hides it under the deck and disables its collider. Then each hand card gets EndDraw, is labelled and is added to Cards. When skipBeingDrawn is set, I skip any card the deck reports through IsBeingDrawn in both the deck pass and the hand pass, so DrawFromDeck's flight isn't cut short. When it isn't set, I call EndAllDraws at the end so no stale draw state lingers. Finally ReorganizeCards lays the hand out again.

The labelling names the visual after the card id. If the visual has a "Label" child with a TMP_Text, that text shows ActionType.ToString() when Player.IsHuman is true, and is empty otherwise. An AI's hand therefore shows nothing readable. CardManager.GetCard can return null, so I skip those cards. Whoever creates this HUD also has to set Player and call HudDeck.Initialize; that wiring still needs a look. A test should cover a few things. After a refresh, every card in the human's hand should be a child of the hand, with its action as its label, and every deck card should be inactive under the deck. A card still being drawn should keep its place when skipBeingDrawn is true.